The scene builder reads the imgInfo data for itself. It parses the XML a second time just to get the list of normal images and the board grid of each. The story pages also use their own hard-coded list of keys, and that list can drift from the data. The game already loads this image information at runtime. The builder and the story book should take keys and grid sizes from that same source, so the two can never disagree.

Right now `NormalImages()` loads the `imgInfo` TextAsset and selects every child of `img_atlas[@atlasCode='2']`. For each one it works out a cell size from `area_size`, or from `size`, or otherwise from the smaller of w and h. It then returns key, w/size and h/size as a tuple. The page-building loop uses those tuples to place each card into one of three views by `key / 1000` and to pick the size token from "xXy". This logic copies what the runtime image manager already does when it loads imgInfo. If the two ever differ in how they treat a missing `size` or `area_size`, the built UI and the game will disagree.

I will drop the private parser and iterate `ImageInfoManager.Instance.normalImageInfoContainer` directly. Each pair gives me the key and an info object, and `gridByCellCount` carries the board counts as a vector, so I cast x and y to int. The grouping by `key / 1000` and the `SizeTokens` lookup stay as they are. One point still needs a look. The old list kept the XML's order, and the container's enumeration order decides the card and page order now. If the container is a dictionary, that order is not guaranteed to match the file. I also need to check that the manager's Instance is ready at build time, when the runtime may not have started it yet.

For the same reason, the story book's hard-coded `StoryKeys` array becomes the keys of `bigImageInfoContainer`. It is now a private `IEnumerable<int>`, so any code that used it as a public array needs checking. A test should confirm that each view gets the same card count and the same size tokens as the imgInfo entries say.